When an FTP send fails, the page is supposed to show an alert beginning "!! ระบบส่งข้อมูลไม่สำเสร็จ" followed by the reason. When the reason contains a quote or a line break, no alert appears, so the user never learns the send failed or why. The alert should always appear and show the reason exactly as written. Separately, the new log download page needs the same "is this under App_Data" check this page already uses, with no second copy.

In both failure branches, results_text is the ByRef reason that Document_GetFileFromFTP fills from ex.Message. It is joined straight into a single-quoted JavaScript literal inside alert(...). An FTP or web exception message can contain an apostrophe, a backslash or a newline. An apostrophe ends the literal early and a newline breaks the line, so the startup script fails to parse and nothing is shown. Swapping the value for HttpUtility.JavaScriptStringEncode(results_text) escapes those characters and keeps the message whole. Stripping or replacing quotes would also stop the breakage, but it would change the text the user reads. The old results_text.ToString added nothing to a String and would throw on Nothing. The encoder probably turns Nothing into an empty string, which I still need to confirm.

IsUnderAppData is a private instance function that relies on the page's Server property. The download page must run the same containment test on its file_folder and file_name query values before it calls TransmitFile. I am making the function Friend Shared and taking Server from HttpContext.Current.Server, so both pages use one implementation rather than two copies that could drift apart. The catch is that it now needs a live request context and will fail outside one. I should also check whether anything else in the project calls it on an instance.

Tests should confirm three things. A reason containing an apostrophe and a newline produces an alert script that parses. A file_name or file_folder containing ".." that resolves outside App_Data is rejected. An ordinary log file in its folder is accepted.